The client application's startup/autoloader path calls CoFreeUnusedLibraries unconditionally. On non-Windows platforms ole32 doesn't exist, so the call throws DllNotFoundException. The exception lands in the surrounding catch and derails the flow. The call should be a harmless no-op off Windows. Unused namespace aliases should also be tidied.

After the autoloader switch (for example CenterpointStatic.RunAutoLoader with QuotingApplicationUI.QuotingClient), the code calls CoFreeUnusedLibraries, which is a P/Invoke into ole32. Where that library can't be loaded, the runtime raises DllNotFoundException. That exception drops into the generic catch (Exception ex) below it, which treats a missing COM runtime as a real failure. The call is only housekeeping: on a platform without COM, there are no COM libraries to free.

I'll wrap the call in a try and swallow only DllNotFoundException, with a comment explaining why. I'm not adding a platform check. Catching the exact load failure is narrower, and it still lets any other exception reach the existing handler. On Windows the behaviour stays the same.

While I'm in this file, I'll drop the ApplicationConfiguration and CommonLibrary aliases. That matches the alias cleanup elsewhere, but I still need to confirm nothing here uses them.

A test should run this path where ole32 is absent and check that no error is reported. On Windows it should confirm the call still happens.